The horizontal scroll snap is unreliable. Sometimes it ends up with duplicate snap positions after being enabled. Its upper bound on snap positions is computed wrongly. The check for whether it is close enough to jump onto a target uses a different coordinate than the one it moves. As a result, centring on a child can misbehave. Snapping should land cleanly and consistently on each child.

Init waits for end of frame, then polls until the HorizontalLayoutGroup reports a nonzero preferredWidth, then fills _childrenPos. The list is cleared before that wait, though. The comment implies Init runs from both Start and OnEnable. If it does, both coroutines clear the list early, both then wait, and both append, so the positions are doubled. Clearing after the wait means each run empties the list immediately before rebuilding it. The two runs then probably can't interleave their appends, since nothing yields between the clear and the loop.

_MaxPos is updated with Mathf.Max(width, _MinPos), which compares against the wrong field. It should be Mathf.Max(width, _MaxPos). In the centring code, the distance test reads _container.localPosition.x, but the snap writes anchoredPosition and _targetPos comes from the anchored-space positions. The two only agree for some anchor and pivot setups, so the test should read anchoredPosition.x as well.

Worth checking by hand: enabling and disabling the object leaves exactly one position per child, and _MaxPos ends up as the largest computed width. Centring should also stop exactly on _targetPos with non-centre anchors.